When the 285 challan is e-paid, the browser form gets the tax, interest, penalty and other amounts, but not the total split into its crores, lakh, thousands, hundreds, tens and ones boxes. It also does not get the chosen payment mode. These fields should be filled the same way the Chrome-based e-payment path sends them, so the portal form arrives complete.

Right now the `With` block in frmChallan285 sets Interest, Penalty and OtherTax and then stops. The place-value fields and PaymentMode stay blank. The Chrome path, EpaymentByChrome, already fills them, so this path is out of step with it. I'll read `txtTotal.Text`, treating an empty box as zero, and break the number down by integer division, from 10000000 down to 10. Each of Crores through Tens is written only when its digit group is greater than zero. Ones is always written, even when it is zero. Matching the Chrome path's behaviour matters more here than inventing a new scheme. PaymentMode is set to "Immediate" or "SubsequentDate" from whichever radio button is checked.

One edge case is a non-numeric total, which would make `CDbl` throw. I'm relying on the form's own validation for that. A test should pin the behaviour with a total of 700. It should show Hundreds = 7, Ones = 0, no Tens entry, and PaymentMode = Immediate. The 281 form also needs its state and assessment year filled, as a separate job.